The Book of Stars symbol sometimes never jumps to its random symbol during a spin. If a single frame moves the symbol past the target cell count, or the scroll ends before that count is reached, the randomization is skipped. Every spin should land on a randomized symbol, no matter the frame rate or spin length.

Right now the trigger in the scroll-down branch compares Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight) with m_ShiftedCellsToRamdomized using ==. A large per-frame increment, such as a long frame, can take the rounded-up cell count from below the target to above it without ever matching, and the existing comment admits the jump is then skipped. There is a second gap. When the symbol goes into the branch that sets m_TargetCellPosY and switches to ScrollType.SCROLL_UP, m_CanRandomize may still be true because the distance never reached the threshold. In both cases MoveOn(m_RandomIndex) never runs.

I'll change the comparison to >=, which turns it into a threshold check that fires on the first frame at or past the count. I'll also make a fallback call to MoveOn just before the ease-back target is computed, guarded by m_CanRandomize. Because both paths clear m_CanRandomize after calling MoveOn, the jump happens exactly once. Tests should check that a large increment still randomizes once, that a short spin randomizes before easing up, and that a normal spin never calls MoveOn twice.